The 3D scene controller spells out long namespace-qualified type names: the plane mesh kit, the custom plane mesh and the texture asset type. This happens in the fill-UV mesh grouping and in the texture-change helper. The qualified names clutter the signatures and read inconsistently with the rest of the project, which is being tidied at the same time. I want these references written with plain type names, resolving to exactly the same types, with no change in behaviour and a clean build.

Today GetFillUVMeshDic spells out Mng.Plane.PlaneMeshKit and Mng.CustomPlaneMesh in its return type, in the local dictionary it builds, and in the is/as check that skips meshes which are not custom plane meshes. ChangTexture takes a Mng.Asset.ZalrerenTexture2D parameter. Nothing is wrong with the logic. The full qualification makes the nested dictionary type hard to read, and it stands out against the surrounding code. I plan to write PlaneMeshKit, CustomPlaneMesh and ZalrerenTexture2D directly and leave every statement's meaning alone.

The main risk is name resolution. In C#, using directives apply per file, not per partial class. So this file has to import the Mng, Mng.Plane and Mng.Asset namespaces, or already does; I need to check that in this file itself, not in another part of SceneController3D. I also have to make sure none of the short names is ambiguous with a type in another imported namespace. A file elsewhere in this cleanup needs IModelGroup qualified as Model.IModelGroup for exactly that reason. If a clash appears, I keep a partial qualification rather than add a using alias. Aliases would add an extra indirection for three names, and the plain imports suggest that is not needed.

Behaviour should stay the same. GetFillUVMeshDic still returns null for a null object or a non-MeshObj3D. It still returns an empty dictionary when no mesh qualifies, and it still skips meshes that are not CustomPlaneMesh. ChangTexture should still leave out items in a sliding door frame and report whether anything changed. A clean compile is the main check. A quick test that groups a mixed mesh list and applies a texture to a selection should show the same results as before.